The transaction nature enum is referred to by several inconsistent names for the same idea. This code uses short forms such as Dr, Cr, DrTrf, CrTrf, DrClg and CrClg, while other parts of the daily-transaction code use forms like DrCash, CrClearing, CreditCash or DebitTransaction. Readers cannot easily tell which names mean the same nature. We want one consistent set of nature names used everywhere, with no change at all in how rates, nostro legs, scroll IDs or transaction types are worked out.

Today this part of bDailyTransactions branches on TransactionNatureEnum through the abbreviated names Dr, DrTrf, Cr, CrTrf, DrClg and CrClg. The cross-currency rate code picks BuyingRate, TransferBuyingRate, SellingRate or TransferSellingRate for the transaction currency and the reverse set for the account currency. It uses caller-supplied buy and sell rates, sending them to one side or the other depending on whether pCrDr is below Cr, and returns them swapped for natures above DrTrf. Further down, the nostro leg takes the opposite transfer nature. Only transfer natures keep plgScrollID. A leg's amount difference can flip CrTrf and DrTrf. The final nature decides whether mvarTrnType becomes Transfer, Clearing or CashPmt.

The problem is naming, not logic. The same natures go by different names in different files (DrCash, DebitCash and DebitTransaction all turn up nearby), so it is hard to see that two checks test the same thing. I am moving every reference to one scheme that reads nature-kind then direction: Debit and Credit, TransferDebit and TransferCredit, ClearingDebit and ClearingCredit. The other daily-transaction files get the same treatment in the same pass, for example CashDebit, CashCredit and ClearingCredit.

The main risk is that several comparisons here are ordinal, not equality: pCrDr < Credit and pCrDr <= TransferDebit. They rely on the declaration order and numeric values of the enum. The rename only holds if each new member has exactly the value of the old one it replaces. I have to check the enum declaration to confirm that Dr and Debit, DrTrf and TransferDebit, Cr and Credit, and so on are the same numbers. Where another file maps DebitTransaction to Debit, I also need to confirm those two names really had the same value. Otherwise that change alters behaviour. The literal 4 in isTrnValidForCASHLimit also still relies on ordering and needs the same check.

I could have kept the old short names as extra aliases in the enum so nothing had to change at the call sites. But that keeps the duplication that causes the confusion. Once all callers are moved, removing the old names means the compiler reports any reference I miss. I am also not rewriting the ordinal checks as explicit sets of natures, even though that would be clearer. It is a separate behavioural question, and this pass is meant to be purely a rename.

Other places still need a look. Every other project or form that references the short or long-form aliases needs updating, including anything that compares against TransactionNatureEnum values stored in the database or passed as integers. A search across the solution for the old member names, followed by a clean build, should find the rest. Comments that still say "CrTrf" or "DrTrf" in prose can stay readable, but I should keep them consistent where they name enum members.

Tests should pin down that behaviour is unchanged for each nature. That covers the rate pair returned by the cross-rate routine with and without caller-supplied buy and sell rates, including the swap for credit natures. It also covers the nostro leg's nature for debit and credit callers and the scroll ID kept only for the two transfer natures. The CrTrf/DrTrf flip when the amounts differ, and the mvarTrnType chosen for transfer, clearing and cash natures, also need checking. A small test that asserts the numeric values of the renamed members would catch any accidental reordering.